The property that reports whether the Target node is selected in the content tree keeps its answer in a local variable called `flag`. The name doesn't say what the value means. It should say that the value is "selected" so the code reads at a glance, with no change in behaviour.

The getter first asks whether SelectedElement is a Target. If it isn't, it falls back to the tree: it treats the node as selected when the selected TreeViewItem's Tag is a string equal to TargetTag. This fallback covers the case where _item.Target is null, since the Target node's tag is a string even then. The result goes into a boolean called `flag`, which hides what it holds. I'm renaming it to `selected` so each step reads as "is the target selected". The type check, the tag comparison and the fallback order all stay the same.

This is a pure rename, so callers are unaffected and nothing else in this file needs to change. In a related spot, the combo-box row-filling logic has the same vague `flag` and is getting a descriptive name too. No new test is needed. Any existing check of Target-node selection, with and without _item.Target set, should still pass.